The data-access methods for the sitemap-to-role link (Insert, Delete, DeleteByRoleId, DeleteBySiteMapId) each copy their transaction parameter into a local variable and then pass that copy on. The same pattern appears across the other data-access classes too. The copy adds nothing: it is never reassigned or checked, and it makes a reader wonder whether something special happens to the transaction. I want these methods to hand the caller's transaction straight to the utility call. Behaviour, parameters, stored procedure names and return handling should stay exactly the same.

In each of the four methods, the code declares `SqlTransaction tran = transaction;` and then calls `DataAccessUtility.ExecuteNonQuery` or `ExecuteScalar` with `tran`. Nothing touches `tran` between the declaration and the call. It is only an alias of the parameter, so passing `transaction` directly gives the same reference, null or not. This matters where a shorter overload probably passes null to run outside a caller's transaction: the null still flows through unchanged. The return paths are also unchanged, including the `(Int32)` unboxing casts on the delete results and the `ExecuteNonQuery` call in Insert. Those casts keep their current behaviour when the scalar is not a boxed Int32.

I could have kept the local and renamed it, or added a null check there. Either would change meaning or add noise, and the intent is a pure simplification. The other data-access files use the same pattern, with names like `cmdTransaction` and `useTransaction`, and they get the same treatment so the code base stays consistent. In a few of them, a comment sits on the local and explains that a null transaction passes through. That comment goes with the local, since the plain parameter pass makes it obvious. I need to check that no method still refers to the removed local name, or it will not compile.

A test doesn't need new behaviour to pin down. Existing tests that call these methods with and without a transaction should keep passing. If any exist, I'd confirm that a null transaction still reaches `DataAccessUtility` as null, and that a supplied transaction is the same instance the utility receives.